The alerting code does not agree with the shared enum definitions it relies on. Severities, email frequency types, alert action types and the initial alert state are referred to by names that are out of step with the definitions. Other parts of the solution spell the same member differently, for example the email action type. The result is code that does not compile cleanly and is confusing to read. Every reference should use the one agreed set of names. Threshold lookup, instant versus batched email decisions, action filtering and new-alert state must keep behaving exactly as they do now.

The alerter refers to severities as ExtremelyRed, Red and Yellow. It maps them to AlertThresholdValueHigh, AlertThresholdValueMedium and AlertThresholdValueLow, and checks them against EmailHighAlerts, EmailMediumAlerts and EmailLowAlerts. So the colour names already stand for high, medium and low everywhere they are used. The shared severity enum probably names its members that way, so the colour names are the mismatch. The same holds for EmailFrequencyType.OneTime. ValidateInstantEmailAlert returns false for it, and the batch email path picks those actions out. That means the value really means "not instant, sent later", and Delayed is the name the definition uses. AlertActionType.EMail has to become SendEmail, and AlertState.NotAcknowledged has to become NotFixed, for the same reason.

The cause is drift between the definitions and their callers. The other files show it plainly: the cache compares against AlertActionType.Email and the alert counter against AlertSeverity.Critical. Those are two further spellings of the same concepts, and neither matches this alerter. I want a single vocabulary. So I am renaming the references rather than adding aliases or obsolete members to the enums. Aliases would keep three names alive for one value, and the next reader would still have to work out which is canonical.

This is purely a naming change, so I have to keep every mapping one to one. The severity list keeps its order from most to least severe. The threshold switch keeps high to high, medium to medium and low to low. In the availability branch, a system or service availability of 1 still raises the lowest severity, and everything else still raises the highest. The filter that excludes email actions from the triggered actions list must stay a "not equal". The query that collects email actions must stay an "equal". It is easy to get these backwards while editing, so I will check each one.

One real risk is persistence. If these enums are stored as integers in the database or sent to clients, renaming members is harmless only if their underlying numeric values do not move. That needs a look in the enum definitions before I rely on it. Likewise, any client or script that compares member names as strings would break. I still need to search for string uses of the old names.

The change does not stop at this file. The cache's email-profile lookup has to use the same email action type. The conditional-sequence counter has to compare against the high severity. The action executor has to use the new SNMP trap and execute-command names. The execute-command member is spelled with a triple m. That spelling is odd and unclear, but I will match the definition rather than fix it here. The hub result codes, device type, measurement type and service type references in the communication layer need the same treatment. After that I will search the whole solution for any leftover old names.

Tests should pin down the behaviour that is meant to be unchanged. Each severity must still resolve to its matching threshold value. An action marked for delayed email must never pass the instant-email check, while instant actions pass only for the severities their flags enable. Email actions must be excluded from the triggered action list and included in the email list. A freshly created alert must start in the not-fixed state. The sequence counter must reset on any non-high severity.